The dialog that ZmenitNazev opens, where the group card's name is picked, has an OK button with no name. Automated UI tests of the 022 group card need to find and press that button by a stable name, the way other small dialogs are driven.

ZmenitNazev builds its dialog at runtime. It creates a Form, docks a ctlNazvy inside it and adds a Button with the text "OK", DialogResult.OK and DockStyle.Bottom. That button is also the AcceptButton. Because the button has no Name, a test that walks the form's Controls can only match it by its text "OK", its type or its DialogResult. Text matching is fragile, because the caption may be localised or reused. So I give the button the name "BtnOK" and change nothing else: its text, DialogResult, docking and AcceptButton role stay as they are.

I use the same name on the OK button of the TecDoc brand dialog in UI, and I name txtFind and Grd inside ctlNazvy. That way a test helper can look every dialog up by one convention. I could make Name a constant, but a literal keeps this change small. A test should open the group card, reach this dialog, find "BtnOK" by name and click it. It should then check that the form closes with DialogResult.OK and that the chosen name is applied.